The beauty ranking test checks the order of rows and each row's vote count, but it never checks that a ranked contestant's row shows her popularity. A regression that leaves popularity unset on ranked rows would slip through. The test should assert that the voted contestant's popularity equals the player's vote.

In BeautyTests the ranking scenario takes BeautyUI.i.wrapContent.ItemList as BeautyData rows. It asserts the first two rows belong to UserMgr.i.strMyUserId and then bea.userId, and that their m_nVote values are 2 and 1. It then closes the rank view with btnCloseRank. Nothing looks at m_data.m_nPopular, so the ranking could show correct vote tallies while the popularity field stays at its default, and the test would still pass. The player cast one vote for Bea, so her row's popularity should be 1.

I'll put one assertion right after the vote checks, while the ranked array is still in scope and before the close button is clicked. It checks that ranked[1].m_data.m_nPopular equals 1. Index 1 is Bea, and the asserts just before already pin down that ordering. I'm leaving the player's own row alone because nothing says what value it should hold. No production code needs to change, and a short comment will say where the expected 1 comes from.